The teacher statistics exports in ExportNew, the time-based one and the per-teacher-name one, still get their teacher data through the general BLL Inner class. Internal-teacher logic and its data access now live in the Teacher area. These exports should draw from that Teacher-area inner-teacher logic, so they build against it and report the same class hours and costs as the other teacher features. Until then, the exports can drift from the rest of the teacher module and cannot be tested against the same data.

The time-based export builds its list from TortaVia.NetTrmp.TrainPlan.BLL.Inner.GetTeacherDataTimeNew. It projects each row to CreateTime, CountClassHour and Cost. A second call then sets the flag to true and passes null where the first passes ThreeMembers, and its rows are appended. That second call sits behind a check that compares against null rather than Guid.Empty. The cause of the task is only where the method lives: the inner-teacher logic belongs under the Teacher area, so both calls have to point at TortaVia.NetTrmp.TrainPlan.BLL.Teacher.Inner.

I keep every argument in both calls exactly as it is, including the null passed for ThreeMembers and the existing condition. This task is only about where the data comes from. I also keep the fully qualified name instead of adding a using directive. This file already sits under BLL.Teacher.ExportNew, and a bare Inner could be confused with the top-level BLL Inner or with a model class of the same name. The full path makes it clear which one is meant and matches how the call is already written. The per-name export calls GetTeacherNameNew the same way and needs the same repointing. Any other ExportNew or Export class that still reaches BLL.Inner needs a look too.

The projection uses Field<string> for CreateTime and Field<decimal> for CountClassHour and Cost. The Teacher-area query therefore has to return columns with those names and types, or the cast fails at run time. The new data-access query appears to compute Cost as hours multiplied by cost per hour. A test should seed courses for the teacher and export by time. It should check that the hours and the computed cost come through, and that rows from the second query are added after the first when the condition holds.